The hand-maintained Entitas generated layer for flag components such as CollectStar, Skin, Fallen, Gravity, Clickable and Explosion is wordy. It uses full get blocks, nested if/else toggles and lazily built matcher fields, and the header comment is long. I want these files tidier and easier to scan, with the same public surface and the same behaviour for callers.

Today each flag file follows the same pattern. It has an is-property with a full getter over HasComponent. Its setter method, IsCollectStar for example, checks value != entity.isCollectStar and then branches inside to AddComponent with the shared component instance or to RemoveComponent. A CoreMatcher partial holds a static _matcher field that is filled on first access with Matcher.AllOf. None of this is wrong, but it is boilerplate repeated across every flag component. I'll turn the getter into an expression-bodied member. I'll flatten the toggle into two guarded branches: add when value is true and the flag is absent, remove when value is false and it is present. That keeps the no-op when the state already matches. The setter still returns the entity so chaining keeps working.

For the matcher I'll use a get-only auto-property with an initializer. This changes timing: the matcher is now built when CoreMatcher's static initialization runs, not on first read. That also removes the unsynchronised null check. It still relies on CoreComponentIds being usable at that point, which I should probably confirm. The same edit has to be made in every flag file, and the header comment should be shortened the same way in each. Tests should check that toggling on and off adds or removes the component, that repeated calls are idempotent, and that each matcher returns the same instance on every read.